The social network achievement class does not compile. Inside its own namespace, the name `SocialNetworks` in the constructor parameter and the `SocialId` property does not resolve to the social network enum. The class should build and key its ids by that enum.

This class sits in the namespace Assets.Scripts.Client.SocialNetworks. Its constructor takes a `Dictionary<SocialNetworks, string>`, and the `SocialId` property exposes the same type. When the compiler looks up the bare name `SocialNetworks`, it finds the namespace segment of the enclosing Assets.Scripts.Client before it reaches any using directive. So the type argument names a namespace and the file fails to build. The enum I mean is SollaRix.Services.Enums.Credentials.SocialNetworks.

Adding a using for SollaRix.Services.Enums.Credentials would not help, because the namespace still wins the lookup. A using alias declared inside the namespace would work, but writing the full name at the two places it appears is smaller and clearer. Both places must agree, or the assignment `SocialId = socialId` breaks. The constructor keeps storing the caller's dictionary by reference, as its doc comment says. Callers that build this dictionary probably hit the same ambiguity and still need a look. The check is that the project compiles and that an achievement built with a dictionary exposes that same instance through `SocialId`.